Tidy up PlaneCreator. ModifyScale computes absolute X and Z levels that it never uses, so the compiler warns about unused locals. The child-plane naming also wraps the count in needless parentheses. The cleanup should leave behavior exactly as it is and make the code easier to read.

In ModifyScale I take the absolute value of xyzLevel.x, .y and .z into originalX, originalY and originalZ. Before deleting any of them I need to confirm which ones the rest of the method reads. The rest of the method body is not shown here, so I have to check the body for any use of originalX or originalZ. If neither is read, they are dead locals that only add noise and warnings. I'll drop those two and keep originalY, and newVec still starts from xyzInc. Computing Mathf.Abs has no side effects, so removing the unused calls cannot change any result.

Where the child plane is named, the parentheses around plane_children.Count do nothing. Removing them gives the same string, and the comment about reading the count before the plane is added still holds. No other file needs changes. Any test should just confirm that scale results and child names are unchanged.